The ControllersService class doesn't build as one class. Its partial pieces sit in different namespaces (ElvoTor.Services.Service, ElvoTor.Services.Models and ElvoTor.Services), so they don't merge into a single type. Some method names also don't match what IControllersService and the callers expect, for example the wall PD renewal confirmation, CLM certificate renewal, controller jobs and software update methods. All parts should form one ControllersService in ElvoTor.Services, with names matching the interface, so the project compiles and callers reach the methods they already use. The REST flags each call sends must stay the same.

Today the parts of ControllersService disagree on their namespace. This file declares it in ElvoTor.Services.Service, another in ElvoTor.Services.Models, and the rest in ElvoTor.Services. C# only merges partial declarations with the same full name, so these become separate classes. Each one claims the same base, DataServiceBase<Controller, int>, and the same interface, IControllersService, without supplying all of its members. That cannot compile, and callers resolving ControllersService in ElvoTor.Services would not see the methods declared elsewhere.

The fix is to put every partial in ElvoTor.Services rather than inventing a new shared namespace. Most of the parts already live there, and it matches the using directives for ElvoTor.Services.Base and ElvoTor.Services.Interfaces. Once the namespaces agree, the method names have to line up with the interface. In this file that means ConfirmWallPDCertificateRenewalsAsync becomes ConfirmWallPDCertifcatesRenewalAsync. The misspelling is odd, but it is the name the interface and callers probably use, so I keep it rather than correcting it in one place and breaking the contract. The same applies in the sibling parts: DeleteJobsFromController, ConfirmCLMCertifcateRenewalAsync, GetCLMCertifcateRenewalInformationAsync, GetControllerCertifcateRenewalInformationAsync, GetControllerLogs, UpdateControllerSoftwareIfNeeded, UpdateWallPDsParameters and GetExecutedJobsFromController. Private helpers follow the same pattern: GetControllerSoftwareFileInfo and IsControllerVersionLower.

The string lookups in this file go through the helper cf307839f74d29e44295ef1d31e5aee88. Its namespace is not reachable from the new ElvoTor.Services namespace, so I add a using for A. The old namespace may have resolved it another way, but after the move it needs an explicit import. Unused usings in the other parts can be dropped while I am there.

The RestCaller calls currently use named arguments: hasResponse: true and useHttps: true or false. I am switching them to positional arguments. The parameter names on RestCaller's GetAutodiscoverAsync and PostAsync overloads probably don't match those labels, so the named form would fail to bind. I still need to check the actual signatures. The edge case is order. Positional arguments are only right if hasResponse really comes before useHttps in every overload I call.

In the body-carrying PostAsync<TRequest, TResponse>, the URI goes first, then the body, then true, then false. The wall PD confirmations therefore keep useHttps false while the other posts keep true. The final PostAsync<List<int>, List<int>> passes only hasResponse, so useHttps stays at its default, as it does now. GetAutodiscoverAsync takes ipAddress, requestUri and true, which keeps hasResponse true. The comments that describe the useHttps: false behaviour still hold after the switch.

No behaviour should change. The status logging before checks, the IsResultOK handling, and the unchecked return on the id list all stay as they are. A test should mostly pin down that every partial compiles into one type implementing IControllersService. It should also check that each renamed method is reachable under its interface name. With a fake RestCaller, if one can be injected, it should confirm that the wall PD confirmation post is sent with https off while the other posts use https. It should also confirm the autodiscover call still asks for a response body.